The flyer designer builds every file path by gluing Application.StartupPath to backslash-separated pieces: the Flyers.mdb database, the Pictures, Layouts, Backgrounds, Borders and CurrentFlyer folders, Blank.jpg, and the relative paths it stores in the database. A backslash is only a separator on Windows, so anywhere else these become file names with backslashes in them and the app can't find its data, images or layouts. The paths the app builds, and the relative paths it saves, should use a separator that works on every platform it runs on.

Right now this form opens the picture dialog at StartupPath & "\Pictures" and points the Jet connection at StartupPath & "\Flyers.mdb". It builds the PDF from StartupPath & "\CurrentFlyer\Flyer.bmp". When it saves layout objects, it strips the StartupPath prefix from ImageLocation, so a picture is stored as something like \Pictures\a.jpg. The loading side only prepends StartupPath when the stored value starts with "\Pictures\". On Windows this works. Off Windows the backslash is just a character, so every one of these paths points at a file that doesn't exist.

I'm switching these literals to forward slashes instead of using Path.Combine or Path.DirectorySeparatorChar. The stored relative paths are data, not just runtime values. If I used the platform separator, a database written on one OS would hold values the StartsWith("/Pictures/") check rejects on another OS. Windows also accepts "/" in file APIs, so a fixed forward slash gives one format that works everywhere and keeps the simple concatenation style this code already uses. The same reasoning applies to the relative layout paths that frmSaveLayout hands back (now "/Layouts/<folder>/<name>.jpg"), which are also database keys. They have to match the form used for saving and deleting. The sibling frmMain files need the same edits for Blank.jpg, the category folders, bg.bmp and the folder copy, and I'll drop the unused System.Reflection.Emit import while I'm there. The comments that give example paths should use the new form so they stay accurate.

There are edge cases. Existing Flyers.mdb rows already hold "\Pictures\..." and "\Layouts\..." values. After this change those no longer match the new prefix check or the new layout keys, so older saved layouts will probably fail to resolve their pictures unless the data is converted or the loading code accepts both forms. That still needs a decision. Also, OpenFileDialog and ImageLocation return native paths on Windows. Stripping StartupPath from "C:\App\Pictures\a.jpg" still leaves a backslash-separated remainder, which the new "/Pictures/" check would then treat as absolute. Saving probably needs to normalise separators, and I need to look at that before calling this done.

A test should cover a full round trip: pick a picture from the Pictures folder, save the layout, reload it, and confirm the picture resolves to the file under StartupPath rather than falling back to Blank.jpg. It should also check that a missing file still falls back to Blank.jpg, that overwriting an existing template finds and replaces its rows, and that PDF export reads CurrentFlyer/Flyer.bmp.